Opening the vaccine certificate print settings dialog crashes when the record's display-flag column is empty (DBNull) or holds a non-numeric value. It should open normally and treat such a value as "not shown", the same way the vaccine print HTML path already handles it.

Right now isShowDisp is computed by calling Conversions.ToInteger on the column named by g.kk.anun() and comparing the result to w.ac.ph. If the cell is DBNull or not numeric, ToInteger throws before FormPrintSettingCertificate is even built, so the user can't reach the dialog at all. The existing comment already notes that createVaccinePrintHtml guards this same column with IsNumeric and this spot doesn't. The date field just above already uses an IsDBNull check, so only the flag is unprotected.

The simplest fix is to short-circuit with Information.IsNumeric before the conversion. A non-numeric value then gives false, which matches the other method. I'd rather not default to true or add a try/catch, because the two paths should agree. Tests should cover DBNull, a non-numeric string, a number equal to w.ac.ph (true) and a different number (false). The stale comment also needs rewording.